When a boss attack kills blocks, the "enemyAttackEffect" particle plays in the wrong place. It ignores board scaling, so it drifts away from the block it should mark. Dead blocks also shake around the attack object's position instead of their own. The effect and the shake should stay centred on the affected block at any board scale, as the regular attack visuals do.

In BossAttack the else branch starts DeadifyBlock and then builds effectPos from the raw board position plus BoardBehavior.blockXOffset and blockYOffset. It never multiplies by GamePlayGUIPlacement.blockScale. The existing comment admits this differs from the regular attack's positions. At any scale other than 1 the particle lands off the block. The fix is to scale posn.x and posn.y by blockScale before adding the offsets, matching how the regular attack places things. I keep z at -4.5f. DeadRandomBlocks has the same code and needs the same fix, so the two stay consistent.

The shake coroutine has a related bug. It already reads blockTransPosn from block.transform.position, but startX, startY and startZ come from transform.position, the attack object. Each frame's currX, currY and currZ do too. So the clamp against startX plus clippingFactor compares the wrong object's coordinates, and the block can wander or get pinned. Both the start values and the per-frame reads should come from the block. That keeps the shake within clippingFactor of the block's own rest position. A test should check two things: at a non-unit blockScale the effect lands at the block's world position, and during the shake the block never moves more than clippingFactor from where it started.